The range slider misbehaves in several ways. With a step other than 1, the thumbs land in the wrong place. Resizing the control leaves the thumbs and track length sized for the old dimensions. A Value or Value2 set in code before the control is created is thrown away. Dragging or arrowing one thumb past the other snaps it to the far end of the range instead of stopping it. In single-slider mode, the hidden second thumb can still be grabbed. Arrow keys also leak through to the form. Thumbs should always match their values and behave predictably.

Right now GetLengthToStep computes pointToStepNormal as trackLineWidth divided by (range / step), and pointToStepFreq the same way over the log range. The positioning code appears to multiply a value, not a step count, by this ratio. With step 2, the thumb is therefore scaled by the wrong factor, which is why positions drift whenever step is not 1. I will drop the step from both divisions so the ratio is pixels per value unit, and update the comments and the worked example to 200 / 100 = 2.

trackLineWidth, blockRightBorder and the thumb size are only set in InitialConrol. OnResize rebuilds the paths and calls GetLengthToStep with a stale width, and it never moves the thumbs. I will recompute the thumb size, border and travel in OnResize, just as InitialConrol does. Once the control is Created, I will call TrackValueMove and TrackValueMove2 so the thumbs follow their values. OnResize also allocates three new GraphicsPath objects on every resize without releasing the old ones, so I will dispose them first.

InitialConrol unconditionally resets trackValue to minValue and trackValue2 to MaxValue, so anything assigned through the setters before creation is lost. I will track whether each setter has run. Outside DesignMode, an assigned value survives, and after GetLengthToStep the matching thumb is moved onto the track. In DesignMode I keep the reset.

The ordering rule is harsh. When TrackValueValidCheck sees trackValue at or above trackValue2, it jumps to minValue. Track2ValueValidCheck does the mirror and jumps to maxValue. A user nudging one thumb into the other sees it fly to the end. I would rather it stay put, so I fall back to lastTrackValue when it is at least minValue and below trackValue2, and otherwise keep the old end-of-range result. Thumb 2 gets the symmetric treatment. The fallback depends on lastTrackValue being the value before the attempted move. The setters get that from TrackValueMove, but the keyboard path in CalcValue goes through ChangeValues. So I capture the pre-key value there and store it into lastTrackValue or lastTrackValue2 before calling ChangeValues. Whether ChangeValues overwrites those fields first still needs a look.

Two smaller fixes. The mouse-down hit test for btnMoveBlock2 runs even when sliderNum is 1, so clicking where the invisible second thumb sits can select it. I will gate that test on sliderNum == 2. In ProcessCmdKey, Left and Right fall through with break, so the key is reported as unhandled and may also move focus. Returning true marks it consumed. The slider images are replaced with fresh resource bitmaps without disposing the old ones, so I dispose before reassigning and after drawing in OnPaint. This is probably fine only if every paint reloads them from resources, which I need to confirm before relying on it.

Tests should pin these cases down. With range 0 to 100, step 2 and a 200 px track, the ratio must be 2. A Value and Value2 set before the handle exists must survive creation and be drawn at the right positions. After a resize, the thumbs must sit at the same relative positions and the travel must equal Width minus thumb width. With thumb 2 at 500, setting thumb 1 to 600 must leave thumb 1 at its previous value, and if that previous value was not below thumb 2 it should still become minValue. Thumb 2 needs the mirror case. The arrow keys need the same collision check. In single-slider mode, a click on the second thumb's area must not select it. Left and Right must report as handled.